Archived-value reads in the historian SDK return misleading results. When fewer rows exist than the requested count, the returned list is padded with blank rows while Count reports the real number, so callers must trim by hand. Every row also comes back with Id 0 instead of the point's id. Separately, after SetConnection, type lookups and named-type encoding still go through the connection given to the constructor, so closing that connection breaks later calls. Reads should return exactly the real rows, tagged with the point id, and all work should follow the current connection.

The archived readers, such as the int and float ones, allocate arrays of the requested size, call the native function, then build the entity by looping to c, which is the requested size, not to the returned count. Rows past the returned count come from zero-initialised slots, so entity.Data can be longer than entity.Count. The code's own comment tells callers to rely on Count. That is a trap, and the existing tests work around it: they ask for exactly the number of rows they expect, or check Count instead of the data. The same loop also fills Id from an ids array that is never passed to the native call, so every row reports Id 0.

The fix is to loop to count, the value after the native call, and to use the id parameter for each row. That point is the only one the call reads, so it is correct for every row. I considered keeping the padding and trimming in callers, but the readers should not hand back rows that were never read. Passing ids to the native call would need a change to the call's signature, and it would give back a value we already know. With the ids array gone, only errors stays unpassed, so every row still gets Error 0. I will update the comment to say so.

SetConnection only replaces _connection. ibase and iserver are built once in the constructor with the first connection and are never rebuilt. Named-type lookups and encoding go through them, so after switching connections and closing the old one, those calls hit a closed connection. The fix is to rebuild both helpers in SetConnection from the new connection. Making the helpers read _connection at each call would also work, but rebuilding matches how the constructor sets them up and needs no change to BaseImpl or ServerImpl.

For the tests, I want reads that ask for more rows than exist. Float archived values read up to T0 plus five seconds with a count of 10 should return exactly six rows. Backward int and float reads with a count of 10 should return only the real rows, each carrying its point id. The batched next-values case should check that the remaining rows are just 13 and that a further call returns empty Data, not just a zero Count. I will also move some timestamps to fractional seconds and check Ms: 500, 250 and 750 for floats, and 500 and 250 for coordinates. That pins millisecond handling, which the whole-second data never touched. The coordinate backward read with a count of 5 should then return 5, 3, 1.

For DateTime values I will write explicit BAD and USER qualities through the collection and archived-values paths. The read-back should keep GOOD, BAD and USER in order. Whether that path already preserves quality still needs a look; the test should settle it. For named types, I will read once on the first connection, then switch with SetConnection to a freshly opened one and close the first. The same read and the empty-range null check must still work, and the new connection is closed at the end.

Other readers probably share the padded-loop pattern, such as the blob single value and the summary batches. Tests elsewhere that use Take to skip padding, or that assert a blank trailing row, will need tightening too. Each reader with the pattern needs its own check, not an assumption that it matches.